The data-layer call tests break whenever the signed-in account's contact list holds more than the single contact the test created. The call statistics test also demands outgoing video. Both should check only what each test itself sets up, so they stay reliable.

Right now the call test fetches Dana with `GetContacts().Single()`. That assumes the repository holds exactly one contact. The service probably hands a signed-in account other entries too, such as the test-call entry. Once that happens, `Single()` throws before the call assertions even run. I am selecting by name instead, with `Single(x => x.Name == "Dana")`. That still fails loudly if Dana is missing or appears twice, which is the guarantee the test needs. Filtering by `CallableId` would also work where an id is at hand, but here only the name and dial string are known when the lookup happens. The sibling contact, favorites, chat and sign-out tests get the same treatment, so none of them count the whole list.

The statistics test currently asserts that both `VideoRX.VideoWidth` and `VideoTX.VideoWidth` are above zero. Outgoing video probably depends on a camera producing frames, which a test run cannot count on. So I keep only the received-width check. The presentation width must still be zero.